Several game flows are wrong and nothing guards them. In jacks or better, a tap after a hand is scored can still hold a card, so the next deal may start with held cards. At the hold'em table, a computer going all-in for less than the big blind should leave the current bet where it is. A raise on the flop after the human checks should come back to the human before the round closes. High scores from both games should sit side by side, and a human who busts at the table should still be scored by name. I want tests that pin all of this down.

In this test file the hold'em test opens the table by hand. It pulls `_pg`, `_buttons` and `_actionbuttons` out of the form one after another. I'm about to write several more table tests, so I'll move that into a small `OpenTable` helper with out parameters and reuse it. `PlayHand` for jacks or better taps deal, acts, taps again and holds the given cards. Nothing checks that the deal starts clean, so I'll assert right after the first tap that no card in `_playingcards` is selected. In the scoring test I'll also tap a card once the hand is scored and check that it stays unselected.

The hold'em rounds are driven by FormGamePoker's timer, and computer decisions are normally left to the game. That makes a test non-deterministic. So I'll add `RunTable`, which does what the timer does by calling `f.Act()` repeatedly. Whenever the current player is an Auto player in the Waiting state, it sets that player's decision directly with `action__setdescission`. The player raises by 10 if it sits at the seat I name and calls otherwise. A seat nobody sits at, `NoSeat` = 4, means every computer just calls. The loop stops after 200 steps, or as soon as the human has any decision option, or as soon as a button other than "logging" is active. Stopping at a human decision or at the draw button is what lets each test step through a betting round.

For the short all-in case I'll give players 2 and 3 seven credits each, so after the blinds they can cover only part of the big blind. After the deal, player 3 must be AllIn and `BetCurrent` must still be 10. A short all-in must not lower the bet. The human then calls, and draw should become active with the human having paid 10. On the flop the all-in players have paid nothing in that round, which is an edge case for deciding when a round is settled. My check is that the round closes after the human checks, with draw active again. Where the game currently loses the bet or miscounts that round still needs a look in the poker game code.

For the flop raise, I'll get to the Flop state with everyone calling, then run with seat 1 as the raiser. The human checks, player 1 raises, and the action must come back with "call" offered and draw still inactive. After the human calls, draw shows and every player has paid 10. That pins down that a check does not end the round when a later raise is still open.

For high scores, `actions_game_over(Players[0])` and `s._Name = Players[0].Name` are the culprits for the poker side. Once the human busts and leaves `Players`, index 0 is someone else. In the game code I'm keeping a `_humanplayer` reference set at setup and passing it to game over. That is better than searching `Players` for the Manual type, because a busted human is no longer in the list. Whether entries from different games overwrite each other also needs checking in `Highscores`.

The test will first delete highscores.xml, using a throwaway TestGame only to get the content path. Then it plays a jacks pair worth 100 and taps "menu". A second run sets the human's credits to 0, taps deal and expects the "closegame" message. Reading the file back with the "type" and "timespan" fields should give exactly two scores, both named Player. One is 100 of type "jacksorbetter", and the other is of type "texasholdm" with a non-empty timespan.